In the crack-burst setup loop, the local list holding one generated crack's path is named `cracks`. It is a single polyline, not a set of cracks, and it sits right next to the `burst._cracks` collection. Rename it so the code reads clearly and the two aren't confused.

Inside the loop, each iteration builds a fresh List<Vector3>. It passes that list to EnergyCracks.Wavy along with a zero origin, an off-axis direction from EnergyCracks.OffAxis, a random length and a wave amplitude of Mathf.Max(0.02f, length / 9f). The list is then appended to burst._cracks, and a matching Crack line renderer is added to burst._lines. The list holds the points of one crack, but it is named `cracks`, the same word as the collection that holds all of them. That makes `burst._cracks.Add(cracks)` look like it is merging collections.

I'm renaming the local to `points`, which says what it is: the vertices of one wavy stroke. This is a pure rename within the loop body, so behaviour, randomness order and the burst's contents stay the same. Nothing outside the loop refers to the local, so no other code needs touching, and no new test is needed beyond existing behaviour.